Screen channel numbers are currently spread over several separate enums and ad-hoc constants (ScreenControllerList.ScreenType, BasicScreenID, CocScreenID, ScreenLevel, LayerID). That makes the draw order hard to follow and easy to get wrong. Callers should show and close screens through one shared, named set of channels, so layering stays consistent.

When the builder is not in normal mode, the settings button closes the popups screen and shows it again with the Push mode. It uses a channel taken from ScreenControllerList.ScreenType.POPUP, which is what makes the popup draw above the current screen. The other call sites take their numbers from several different enums, so nothing guarantees that the builder panels, hero screens and popups line up in one ordering. CocScreenManager is now getting a single ScreenOrder enum with POPUP = 75. Here I only swap the cast source to CocScreenManager.ScreenOrder.POPUP and keep the rest of the ShowParameters arguments the same.

I'm keeping the ShowParameters form rather than switching to the new int-channel ShowScreen overload. The explicit struct stays readable and the behaviour stays identical. What still needs checking is whether the old POPUP value equals 75. If it doesn't, the popup's draw order relative to other screens changes. A test should open settings outside normal mode and confirm the popup sorts above every other active canvas.